The EBT host's replies to GetCardHoldersCards and GetBenefitBalance cannot be read in the module today. The business-objects file has no data-contract types for the cards a household holds, the person who holds a card, or the balance of a benefit category. It also has none for the signed-on user or the household that a request names. Because of that, the typed reply wrappers have nothing to point their result arrays at. The wanted outcome is that these host shapes deserialize into the module's own objects. Fields the host adds later should survive a round trip rather than break or be lost.

The business-objects file currently ends after UnlockPinEntity, inside a namespace block. Each class in it is a DataContract whose members carry DataMember. Each also implements IExtensibleDataObject through a private extensionDataField and an ExtensionData property, wrapped in an "IExtensibleDataObject Members" region. The new reply wrappers in the companion file declare result as CardholderSearchResult() and BenefitBalance(). Neither type exists yet, so that file cannot compile until I define them here.

I define five classes. CardholderSearchResult holds a CardHolder plus CardStatusCode, CardStatusDate, CardholderTypeCode, HouseholdID and eWICCardNumber. The CardHolder needs its own type, CardholderPerson, with FirstName, LastName and MiddleName. BenefitBalance carries BenefitStartDate, BenefitEndDate, BenefitQuantity, CategoryCode and SubCategoryCode. On the request side, SecurityAuthorization carries FSCPrincipalId for the signed-on user, and Household carries a HouseholdID. I have not checked the service proxy or call sites yet. They still need a look to confirm these are the request parameter types the operations expect.

I could make these inherit WICBusinessObject, the way the reply wrappers do. Instead I follow the pattern already in this file: a plain DataContract with its own IExtensibleDataObject implementation. The round-trip behaviour is the main point here. If the host adds a field to a cardholder or balance record, the data contract serializer stores it in ExtensionData and doesn't throw, and the field is preserved if the object is sent back. I copy the region verbatim so the file stays uniform, even though it repeats across every class.

Member names need care. DataMember without a Name uses the property name as the element name, so each property must match the host's casing exactly. That includes the lower-case "e" in eWICCardNumber, which is unusual for a .NET property but has to stay as it is. I also set no Namespace on the DataContract attributes. That is probably consistent with the existing classes, but it still needs checking against the host's schema namespace, or the elements will silently deserialize as empty. Member order matters for the data contract serializer too. Without explicit Order values it expects ordinal alphabetical order, and the properties are declared in that order, including the lower-case eWICCardNumber at the end.

For edge cases, CardStatusDate, BenefitStartDate and BenefitEndDate are non-nullable DateTime, and BenefitQuantity is Decimal. A missing element therefore becomes the default value rather than Nothing, and callers should not read a zero quantity or a minimum date as meaningful without knowing that. CardHolder can be Nothing if the host omits it. The string fields may also come back empty.

A test should deserialize a sample GetCardHoldersCards reply and a GetBenefitBalance reply through EBTHostResponseOfArrayOfCardholderSearchResult83GHOvcM and EBTHostResponseOfArrayOfBenefitBalance83GHOvcM. It should assert that each field lands, including the nested CardholderPerson names and eWICCardNumber. It should also check that an unknown extra element survives serialization back out through ExtensionData, which pins down both the element names and the extensibility contract.